When a patient has only a given name, with no prefix, suffix, family name or second given name, the generated CCD document has no name parts for them. The same happens when a suffix, prefix, first given name and family name are all present but there is no second given name. Both combinations should produce name parts: a lone given name should appear as a given element, and the four-part case should keep all four. Organization names reuse this logic, so they should benefit as well.

The name-building code picks an ENXP array through a long if/else-if chain over which parts are non-null: objxmlsuffix, objxmlprx, objxmlgvlst1, objxmlgvlst2 and objxmlfmlst. Any combination the chain does not list leaves ENXPObjArr null, and the caller then emits no name parts. Two cases fall through today. One is a given name alone. The other is suffix, prefix, given and family together with no second given name. The doc comment on CreateOrganizationName even admits this: because no middle name is passed there, a given name alone yields null parts.

Rewriting the chain to build the list dynamically would be cleaner, but it would change the order and shape of output for every combination that works now. The smaller fix is to add the two missing branches at the end of both similar chains, one near line 646 and one near line 743. Each branch checks objxmlgvlst2 == null explicitly so it cannot overlap with any middle-name case. Element order follows the existing convention: suffix, prefix, given, family, or just the given name. Because the new branches come after the existing ones, a combination that already matches an earlier branch behaves as before. Any other combination that still falls through probably needs its own look later.

The CreateOrganizationName comment should drop the claim about null parts, since it will no longer be true. A test should generate the summary for a patient with only a given name (P1004, "Marigold") and assert that the output contains a given element holding Marigold.